The phone-level test suite covers signing in, swiping and blocking, but most of what a user does after matching is untested. Nothing checks opening a match's profile from a chat, unmatching, rating a date, the own-profile screen (ratings, preview, hiding from suggestions), editing the profile, the About page, logging out, deleting the account, or resuming the app with a new GPS position. Each of these talks to the server, and a regression would go unnoticed. I want end-to-end tests that drive these flows as a user would and check both the screens and the resulting server state.

The existing tests in this class drive the app through `Phone` against a `TestServer`, creating users with `User`, liking with `Like`, and asserting on `server.State`. They stop at the dashboard and blocking. Everything reached from the chat menu, the profile tab and the app lifecycle has no coverage, so I add tests in the same style rather than unit tests on view models: the value here is catching a break anywhere between a tap and the server's state.

Two new tests need an open conversation, so I factor that into two helpers. `Match` has each user like the other and, when asked, posts `auth/initiateChatStatus` for both directions so the match counts as a started chat. `OpenConversation` signs in, taps `chatmenu`, waits for `MatchQueue`, waits until a label with the other person's name appears, taps it and returns the `Chat` page. Waiting for the label matters because the queue probably loads asynchronously, and tapping too early would be flaky.

The chat menu opens an action sheet, not a page, and `Phone` has no way to answer one yet. I add a small `Sheet` helper next to `Alert` that waits for an `ActionSheetArguments` dialog and answers it by button text. With that the unmatch test can pick "Unmatch This User" and assert `FindMatch` is null, and the rating test can pick "Rate This User". For rating I first press "Submit Review" with no stars, to pin the `authenticity_nullcheck` alert, then tap three stars and check that the stored rating is exactly (4, 5, 3) and that `LoginUser.quadatorAvgUserRating` becomes 4. That checks the mapping from star controls to fields, which would be easy to swap silently.

The profile tests check the things a user would notice. Preview must hide `distancetab` and disable `block`, since you cannot block yourself. Toggling `profilehide` must set `hidden` on the server and store "True" in `potentialMatches`. Editing the profile swipes the setup carousel until `AboutUser`, types new text, swipes on to `Searchpreferance` and taps "GET STARTED". I assert the about-me text reaches the server and that the image list is unchanged, because resubmitting the form could drop or duplicate the existing photo. The swiping uses `WaitUntil` around repeated swipes instead of a fixed count, so the test does not depend on how many pages sit in between. The test signup form probably also needs to send ethnicity, tobacco, alcohol, exercise, kids, education and political fields, so that the edit flow starts from a complete profile and can pass its own validation. I still need to confirm which of them it actually checks.

Logout should remove the registered device on the server, clear `UseridKey` from preferences and leave only the login page on the navigation stack, so pressing back cannot return into the signed-in app. I register "device-1" through `auth/addUserDevice` and set `Constants.DeviceToken` to match. Account deletion is tested twice through the same button: declining the `deleteaccount` confirmation must leave the user in place, and accepting it must show `delete_sucess`, return to `Login` and leave no users on the server.

For resume, I set a GPS override environment variable and call `SendResume`, then wait until the server holds latitude 12.5 and check longitude −3.25. The variable is cleared in a `finally` block so the override cannot leak into later tests. The app probably needs a hook that reads this variable instead of asking the platform for a location; I still need to check where location is read before I rely on that.